The C# scripts still call Boo runtime helpers to unbox integers, concatenate strings and read font sizes. The project should no longer depend on the Boo runtime library. Every script should compile and behave as it does now, using only plain C# and Unity.

In RoadTurn, two loops read elements of ops and convert them with Boo.Lang.Runtime.RuntimeServices.UnboxInt32. The first loop turns each into xx to compute cc. The second fills opos. The same Boo helpers appear in other scripts: fnt fields are unboxed into font sizes, and strings are built with op_Addition. While these calls remain, the project keeps a dependency on Boo. A plain (int) cast does the same unboxing here, so I use that and leave the loop bounds (ops.length), the sign test on xx and the cc arithmetic as they are.

One edge case is the element type of ops. If it holds ints, the cast compiles and is trivial. If it holds boxed objects, the cast throws unless each one is a boxed int, whereas UnboxInt32 may have converted other numeric types. I still need to check what ops actually contains. ops.length is lowercase, so its type also needs checking. The other scripts drop their using Boo.Lang.Runtime and switch to (int) casts and + concatenation. A test should confirm that ogx and opos hold the same values as before for negative and positive entries.